Several local variables in the reversible Markdown text piece tree have names that hide what they hold. Examples are `next1`, `start1`, `literal1`, and a `child` that is really a running offset. Anyone reading the undo/redo matching, slicing or replace logic has to work out from the arithmetic what each one means, which makes the offset handling easy to get wrong. The same kind of naming problem shows up in nearby editor code. I want these variables renamed so that each name says what it holds. Behaviour must stay exactly the same.

In `ReversibleMarkdownText`, the edit path first checks whether an incoming edit undoes the previous history entry or repeats the next one. The next entry is captured into a local called `next1` inside the `else if` condition. Its `After` tree is reused and `_cursor` is advanced. The trailing digit suggests a second "next" that does not exist. Naming it `nextEdit` pairs it with `previous`, which is declared alongside it, and says that it is an `Edit` from `_history`.

The slice logic for group pieces walks `_children` with an integer called `child` that accumulates `piece.Length`. So it is the start offset of the current child in parent coordinates, not a child. It sits next to `start1`, which is the clamped start of the overlap between that child and the requested range. Against `start`, the parameter, `start1` reads like a typo. I will rename them `childStart` and `overlapStart`. The comment's example works directly with those names: a child at 5..9 sliced by 7..12 gives an overlap of 7..9, local offset 2, length 2. `end` stays as it is, because it is already the overlap end and is unambiguous.

The replace logic has the same `child` offset walking the children. It appears in several places: the containment test, the offset passed down to `piece.Replace`, the check for the first child wholly after the edit, and the prefix and suffix slices around a partial overlap. It is also assigned `childEnd` both in the `continue` branch and at the bottom of the loop. Every one of these has to become `childStart` consistently. If I miss one, the code either fails to compile or, worse, a shadowing name silently keeps the old meaning. Since `child` is a local int in each method, a compile error is the likely failure. I will still scan each method to make sure no occurrence survives. The leaf branch also builds `literal1`, which is the leaf text with the edit applied. It is then tested for Markdown punctuation and numbered-list starts and wrapped as `Literal` or `Verbatim`. `editedLiteral` describes that value.

I am deliberately not restructuring anything. The same cleanup pass covers sibling files: gap start indices in the spelling-correction check, the pasted paragraph in clipboard splicing, the trailing-break flag in source selection styling, the paragraph-styleable flag in selection formatting, and the Mojo effect keyword set. Those are also pure renames, so the pattern is the same everywhere. I could extract helpers, for example an overlap computation shared by Slice and Replace. That would change control flow in code whose edge cases are subtle: a caret at a child edge, a line break into a decorated child, headings losing their decoration after a break. A rename keeps the review trivially checkable.

The edge cases to preserve are all expressed through the renamed variables. Zero-length children are kept from receiving the edit by the `piece.Length > 0` guard. A caret exactly at `childStart` or `childEnd` is not delegated unless the group has one child or the piece is a heading. Inserted text goes in front of the first child with `childStart >= offset + count`. The suffix slice begins at `offset + count - childStart`. None of these comparisons change operator or operand order; only the identifier changes.

No new tests are strictly needed, but the existing ones for this class should run unchanged. Useful coverage to confirm includes slicing a group across child boundaries, a replace that spans two children, a caret insertion at a child edge, a multiline insert into a decorated child, and an undo followed by a redo that reuses the stored `After` tree and keeps its escaping.